The gears driven by the crank keep turning while the crank is held still. Each frame they move in proportion to how far the crank sits from a fixed starting angle, not to how far it has moved. Turning the crank to 20 degrees and letting go makes gear 0 spin on and keep clicking. The gears should turn only by the amount the crank turned, scaled by each gear's damping, with a single click, and then stop.

In GestoreIngranaggi the frame update reads the crank's localEulerAngles.z and takes the absolute difference from angolo. That difference becomes velocitaManovella, which probably drives the gears through their damping values and the click check against sogliaSuono. Nothing ever writes angolo, so it works as a fixed reference, and the comment says so outright. A crank resting at any nonzero offset produces the same diff every frame, and the gears creep forever. The smallest fix is to store angle into angolo right after diff is computed, so the next frame measures only the change since this one. I also rewrite the comment to describe the per-frame comparison. The angoliSomma accumulation right below compares oldAngolo with angolo, so it now sees the freshly updated value. I still need to check where oldAngolo is set, so that sum and the click logic stay consistent. Wraparound between 359 and 0 degrees is not handled by a plain Abs difference and still needs a look.

The test goes into the existing crank test in ToysPart4Tests. It sets up a GestoreIngranaggi with an AudioSource, a clip, sogliaSuono at 1, a Rigidbody2D crank, one gear transform and damping 0.5. It sets the crank to 20 degrees and steps ten frames. Gear 0 should end at 10 degrees, not a multiple of that, and the source should have played exactly one one-shot. This assumes angolo starts at 0, which I should confirm.